Both the synchronous and asynchronous start paths of the cache service host carry their own copy of the logic that opens the host and, if that fails, stops the already-started cache service and rethrows. This duplication should be consolidated so the rollback behaviour stays identical for both start paths and can only be maintained in one place.

Today each start method first calls either CacheService.Start() or CacheService.StartAsync(). It then wraps base.Start() in a try/catch that calls CacheService.Stop() and rethrows. The two blocks are identical, so any future tweak to the rollback, such as logging or a different cleanup order, would have to be made twice and could drift. I'll pull that block into a single private helper in the Methods region and call it from both places right after the service start. It stays private and takes no parameters, because it only touches base.Start() and CacheService, which both paths already share.

The behaviour must stay exactly the same. The bare catch still rethrows with throw, so the original stack trace is kept. The surrounding code, including the comments about starting the service and setting server state, stays as it is. A test should check that when base.Start() throws, both the sync and async start paths stop the cache service and pass the same exception on to the caller.